Opening a TIFF that has no XRESOLUTION or YRESOLUTION tag currently fails while it is being converted to a bitmap. These tags are optional, so such files are valid and should load normally, with the bitmap keeping its default 96 dpi.

The conversion code in namespace gdi reads each TIFF field with tif.GetField and at once indexes value[0]. For XRESOLUTION and YRESOLUTION that index runs on a null when the tag is absent, so the whole load throws, even though the pixel data could be read through ReadRGBAImage without any trouble. The fix is a null check on each of the two fields that falls back to 96, the bitmap's default resolution, instead of throwing. The orientation read in the viewer code gets the same kind of guard, falling back to TOPLEFT. I'm not adding a general try/catch around the whole read, because that would also hide real failures.

PHOTOMETRIC is also indexed without a check. I'll leave it as is for now, since it is a required baseline tag, but it may deserve a look later. A test should load a TIFF written without resolution tags and check that it decodes and reports 96 dpi. It should also confirm that a file with the tags still keeps its stated resolution.